The LandXml import in Alrinor.Sprout.Data.LandXml does not build against the current Dom features and resources. Area, Line and Feature resolve ambiguously. The error message lookup points at a resources class in Alrinor.Sprout.Data. A large share of the importer uses geometry, id and GNSS members that the current domain types probably do not offer. I want the project compiling again so everything else in the solution can build and be tested. The code that depends on that domain API must stay in the file, ready to be turned back on, instead of being deleted.

Today the area and plan-feature importers build a Polygon or Polyline from the curves of each CoordGeom. They skip entries with no segments, put the shape on Area.Curve or Line.Curve, and call SetId with the parcel name (falling back to oID) or the plan feature name. Items that have a FeatureCode are registered through TryAddChecked, and IsValid is checked afterwards. Contours cast every curve to Arc inside ContourLine2. The GNSS part reads quality from WGS84 positions, fills in AntennaHeight and OccupationDuration on GNSSPppMeasurementInfo, and keeps GPSSetup entries in a dictionary keyed by id. Most of this fails to compile right now. The bare names Area, Line and Feature collide between the Dom features and the LandXml V12 schema types. Alrinor.Sprout.Data.Resources.InvalidFileFormat is not the resources class this project owns. The members used on the geometry and features (Curve, SetId, FeatureCode, Quality, IsWgs84, TryConvertToCartesian, FromDegreesOrMetres) probably do not exist in the form this code expects, though I still need to confirm each one.

I could rewrite each block against the current API. But the matching members are not clear for all of them, and the sibling import files are handled by fencing their domain-dependent code behind an OTHER_DOMAIN_VERSION conditional. I'll do the same here so the files stay consistent and the logic can be restored by defining one symbol.

The fixes that make sense under any configuration go in unconditionally. I'll write the feature types in full as Alrinor.Sprout.Dom.Features.Area and Alrinor.Sprout.Dom.Features.Line. I'll use Alrinor.Sprout.Data.LandXml.V12.Feature in the OfType call. Both throws will point at Alrinor.Sprout.Data.LandXml.Properties.Resources.InvalidFileFormat. Everything else that touches the unresolved API goes behind the symbol. That covers the polygon and polyline construction with their empty checks, the Curve initialisers, SetId, FeatureCode registration, the contour line population, AntennaHeight, OccupationDuration, the setup dictionary Add and the TryGetValue lookup. GetWGS84CartesianQuality gets wrapped as a whole method. Its inner blocks also carry the guard, which is redundant but harmless.

I need to be honest about what runs when the symbol is not defined. The empty-shape checks disappear, so every parcel, and every plan feature that has items, goes on to an Area or Line with no shape and no id. The IsValid check and its throw still run, and whether they fire now depends on the current features' validity rules. The feature lookup with FirstOrDefault can still give null before ToDictionary is called, and that stays as it is. The contour comes back with no lines. GNSS measurement info has no antenna height or duration. The setup lookup always returns null, and the duplicate-id Add no longer throws. This is compile-only scaffolding, not a working importer. Whoever defines the symbol gets the earlier behaviour back, apart from the qualified names and the new resources class.

Other files have to move with this one. The partial classes sharing this namespace need the same treatment, and they add using aliases for Line and Feature. The project also needs a Properties.Resources entry for InvalidFileFormat. Any callers of GetWGS84CartesianQuality have to be guarded as well, since the method vanishes without the symbol, and that needs a search across the project.

For tests, the first thing to check is that the project compiles without the symbol. A small test should confirm that the InvalidFileFormat resource resolves to a non-empty message from the new location. Tests for area, line, contour and GNSS import should only run with the symbol defined. They should check the name-over-oID id rule, the single-curve-versus-polyline choice for lines, and that a duplicate setup id still throws.